The garage card on the main menu does nothing: its car count label and its "car waiting to be claimed" warning are never filled in. It should show cars owned over the free-roam total, flag any car ready to claim, and stay current as cars are readied or unlocked.

UIGarageCard has the fields lbCars and warningLabel, but Setup, OnEnable and OnDisable are empty. Nothing writes the label, nothing toggles the warning, and nothing reacts to changes in cars. I'll have Setup read ManagerCarInfo: the unlocked count over GetTotalNumOfFreeRoamCars goes into the text, and HasCarsToClaim drives the warning. In OnEnable I subscribe to CarInfo_DAO.CarOwned and CarReadyToUnlockChanged, and in OnDisable I unsubscribe, with both handlers simply calling Setup again. Tracking individual cars in the handlers would be more work and could drift from what the manager reports, so I re-derive everything instead.

UIGarage's OnDisable returns early when the Garage scene isn't loaded. Because of that, its OnBundlePurchased and CarOwned handlers stay attached after the screen goes away. Now that CarOwned has another listener, I'll move those two unsubscriptions ahead of the early return. Only the daily-offer unsubscription stays behind the scene check, since that one touches ManagerDailyChallenge. The test should check three states in order: the count and no warning at the start, the warning turning on once a car is set ready to claim, and after the unlock the count going up with the warning gone.